The construction queue row works, but its code is harder to read than it should be. The once-per-second refresh check uses double negations and a bare `1f` instead of the class's own update interval, a local list has a meaningless name, and the icon name is built awkwardly. I want these spots made clear and consistent without changing what players see: the same icon, the same worker counts, and the same refresh timing.

In `Update`, the guard is written as `!(building == null) && !(fxUpdateTime < 1f)`, and the interval is subtracted with another literal `1f`. The comment says the row updates at most once per second and keeps the leftover time. I want the check to read the way that comment does: `building != null && fxUpdateTime >= fxUpdateFrequency`, with the same field subtracted afterwards. That way the interval lives in one place, and the condition and the subtraction cannot drift apart. The class probably already defines `fxUpdateFrequency`, but I still need to confirm its value is 1, since the comment promises one second. If it is anything else, this turns into a timing change, not a cleanup. Dropping the negations keeps the logic the same: `!(x < 1f)` equals `x >= 1f` for any ordinary float. If `building` is a type with an overloaded equality operator, `!=` should behave like the negated `==`. That is worth checking once.

In `ShowWorkersInfo`, I rename `list` to `constructing`. The free-worker formula stays as it is: limit minus the number of buildings under construction, shown against the limit. For the icon, `string.Concat(building.type, "_building_01")` and `building.type + "_building_01"` both use the enum's `ToString`, so the sprite name does not change.

A test should pin down three things: the sprite name for a known building type, the worker label for a limit of 3 with one building under construction (2 of 3, as the comment says), and that the row refreshes after one interval and carries the leftover time forward.